Writing data to an ICODE transponder from the text demo control does nothing today. When "search for ICODE transponder" is the detected tag type, no write commands are queued, so the user's data never reaches the tag. The write should behave like the other transponder types. It should write the requested length starting at the requested byte position, even when the range does not start or end on a block boundary. Bytes before and after the range, in the blocks it touches, should be left as they were on the tag, not overwritten with zeros.

Right now the ICODE case in the command-building switch is an empty block followed by break. No commands go into commandsToSend, so the write quietly does nothing. The other cases already follow a pattern. They compute the first and last block from _from and _length, fill in m_Offset to describe any partial blocks, and queue reads of those edge blocks so the existing bytes can be merged back in before writing. ICODE should follow the same pattern rather than get its own scheme.

ICODE memory is addressed in 4-byte blocks, so I set _byteSize to 4. _firstBlock is _from / 4, BlockByteOffset is _from % 4, and _lastBlock is (_from + _length - 1) / 4. If there is a leading offset, I queue an ICODE_ReadData_CMD for the first block. If the end is not aligned, I queue a read of the last block and set CompleteLastBlockToWrite, NumBytesToComplete and NumBytesToCopy. I skip that second read when the first read was already queued and the last block is the same block, so a range inside one block gets read only once. Then I rebuild _dataHandle for each block. It holds zero placeholders for the offset, then user bytes taken from _dataToSend, padded with zeros, and the block number goes in front. Each block becomes a write command, and the final one is labelled "writing last block needed" so the later merge step can find it.

The single-read case breaks an assumption in the response handling. That handler trims the read block down to NumBytesToComplete by removing from the front. When one block supplies both the leading and trailing bytes, it first has to drop trailing bytes beyond NumBytesToCopy + NumBytesToComplete, so that handler needs that change too. Separately, the memory control can return more content bytes than m_RWLength after padding, which would push extra data into _dataToSend. It should truncate to m_RWLength.

Tests should cover an aligned write, which sends no reads. They should cover an unaligned start, an unaligned end, and both ends in one block, where exactly one read is sent and the surrounding bytes are kept. They should also check that a range spanning several blocks produces one write per block with the right block index. Block numbers are cast to a byte, so very large offsets probably need a look.